The width of the UID field in addressed reader commands is written as the literal 8 in many separate places, across several command builders. Each one pads a short UID with 0x00 bytes, cuts a long one, or fills the field with zeros when no UID is given. Because the same number is repeated everywhere, the field width cannot be checked or changed in one place, and the copies can drift apart. All UID-field construction should take its width from one shared library setting. Frames must keep the same padding, truncation and zero-fill behaviour they have today.

Every command builder in this file follows the same pattern. When the flags call for addressed mode, it appends the UID to the parameter list in a loop from 0 to 8. If the index is past `uid.Length - 1`, it adds 0x00; otherwise it adds `uid[i]`. If `uid` is null, a second loop adds eight zero bytes. The other files that build commands repeat this pattern into `CommandParam`, `argList` or `vTX3`. Their loop conditions and null checks differ slightly, but each one hardcodes 8.

The problem is not that today's output is wrong. The field width is a protocol fact, yet it appears as a bare number in dozens of loops. Any review or future change has to find every copy, and nothing ties them together. I want a single source of truth, so I am adding `UidLength` to the library's static values. Every loop bound will refer to it: `_internal.staticValue.UidLength` from the classes that reach it through `_internal`, and `staticValue.UidLength` where it is reachable directly.

One alternative is to pull the whole padding block into one shared helper that returns the fixed-width field. That would remove more duplication, but the blocks write into different list variables and sit inside different flag checks. The refactor would touch much more than the bound itself. Another alternative is to loop over `uid.Length`, and that is wrong: the field has fixed width, so shorter UIDs must still be padded and longer ones cut. Replacing only the loop bound keeps each builder's control flow exactly as it is, and it makes the edit easy to check file by file.

The existing edge cases must behave the same with the new bound. A null `uid` still produces a run of zeros of the field width. An empty array makes `uid.Length - 1` equal -1, so every index takes the zero branch. A shorter array is padded after its last byte, and a longer array has its extra bytes ignored because the loop stops at the bound. None of this logic changes; only the count comes from the shared value. The comments next to several loops still say "always exactly 8 bytes" or "8 zero bytes". Those need a look once the constant exists, so they describe the field in terms of the setting instead of the number.

What else has to change: the static value class needs the new member, and every builder in every command file has to use it. That includes the files I am not editing right now, so I need to search for any remaining `i < 8` loops near UID handling. I also need to confirm that nothing parses or sizes responses with a separate hardcoded 8 that should share the same setting.

A test should build each addressed command under four conditions: a UID of exactly the field width, a 6-byte UID, a UID longer than the width, and a null UID. It should assert that the UID segment is exactly `UidLength` bytes long, that short input is zero-padded, that long input is truncated to its first bytes, and that null gives all zeros. It should also compare whole frames against frames captured from the current behaviour. If the constant is set to the width the protocol uses today, which is probably 8, the bytes should be identical.